Every UI button handler plays its click sound with a bare magic number, 8, passed to the sound controller, in the training menu and across many other menus. It is unclear what sound that is. A change to the sound list could silently break every handler. I want these calls to refer to the sound by a readable name.

Right now OnStrengthTrainingClick, OnStaminaTrainingClick and OnHealthTrainingClick in TrainMneu each call SoundEffectAudioController._instance.Play(8) before checking cangettraing and GameTimer.type. The same literal appears in close, confirm, get-reward and pause handlers in many other menus. The literal has no meaning on its own. If the order of the clip list changes, every call needs to be found and fixed by hand. I'll use the UIAudios nested enum inside SoundEffectEnum and pass (int)SoundEffectEnum.UIAudios.Close. I need to confirm that Close has the value 8, so that the same clip still plays. The cast keeps the existing Play(int) signature untouched. Adding a new enum overload would be a wider change.

I only swap the argument. The training-type checks and everything after them stay as they are. The same substitution has to go into every other handler that passes 8, and those are in other files that are changed along with this one, so I still need a project-wide search for any Play(8) that remains. The name Close fits oddly on confirm and training buttons. That may deserve a separate look, but using it here keeps the current sound. A test should confirm that each handler still requests the same clip index as before.